The carrier's confirm-delivery page should behave like the employee version. It should get its view model from the caller and show each shipment in the list. Tapping a row's attachment icon or its "view details" link should act on that row's shipment, not on whatever shipment the page happens to hold. Today carriers with several shipments on the page cannot reliably open attachments or details for the specific shipment they tapped.

The page derives from BaseContentPage and resolves its row template through FindTemplateResource, with page keys taking precedence over application ones. Its usings point at TransApp.ViewModels and pull in ZXing. The carrier view model probably lives in TransApp.ViewModels.CarrierPersona, so I switch the namespace to that. I drop ZXing, but first I need to confirm nothing else in this file still uses it. The employee page has just moved away from executing commands with a null parameter. I want the carrier page to take the same shape rather than copy the older pattern.

I give the page a constructor that accepts a CarrierConfirmDeliveryViewModel, keeps it in a readonly field and uses it as the BindingContext. The constructor also sets shipmentsList.ItemTemplate to a ViewCell wrapping LoadShipmentDataTemplate. I also mark the class for compiled XAML. Each handler reads the shipment from the sender's BindingContext, not from the page. Inside a row, the tapped view's context is the Model.Shipment. If it is anything else, the tap does nothing. The attachment handler awaits OnShipmentAttachIconTapped on the view model. Being async void, any exception it throws would escape to the UI thread, and the view model method still needs a look on that point. ViewDetails_Tapped sets ShipmentId first, then runs ViewDetailsTappedCommand with the shipment. The null-conditional means that if the command is missing, only the ID changes.

A test should cover both handlers. Tapping row B's icon must reach the view model with B, not A. View details must leave ShipmentId equal to the tapped shipment's ID before the command runs. A sender whose context is not a shipment must trigger neither call.